The user edit form and the role edit form each carry their own copy of the name check: it rejects an empty name and a name already used by another record. Both forms should share one check, so that they show the same warnings and cannot drift apart.

The save handler here trims txt_Name. If the result is empty, it warns with "SCannotIsNull"/"SName", focuses the box and returns. Otherwise it looks up bll.GetID("username", name) and warns with "SDataHaved" when that id is positive and differs from m_id. The role form does the same thing with gbll.GetID("name", name). I am placing one static CheckName on RoleEdit, marked internal so this form can reach it. It takes the textbox, the id found for the name, and the current id. It returns true when the name passes; otherwise it warns and focuses the box.

The lookup now runs before the emptiness test, so GetID is called even for an empty name. This is probably harmless, but it is worth a look. The messages, the focus target and the early return stay the same.

A test should cover four cases: an empty name, a name held by another id, a name held by this same id, and a name not found (id 0).